The SqlConnection extension methods ExecuteNonQuery and ExecuteScalar always build a concrete DatabaseConnection inside themselves, so tests cannot swap that in. Update tasks that run raw SQL, such as dropping an old label table, need their statements checkable against a substitute connection.

Right now ExecuteNonQuery and ExecuteScalar<T> on SqlConnection each create a new DatabaseConnection(connection, false) and hand the call on. Because that object is built inside the static method, a test cannot get in between. An update task's DROP TABLE or scalar check then either needs a real database or goes unverified. The extension class probably already has, or needs, a replaceable factory, DbConnectionExtensionsType.DatabaseConnectionFactory, that maps a SqlConnection to an IDatabaseConnection. So I route both methods through it. That is simpler than turning every caller into an injected dependency.

The default factory has to keep the current behaviour, which means building a DatabaseConnection that does not take ownership of the connection (the false argument). Otherwise production callers would start closing connections they still use. The other extension overloads in this file probably need the same treatment, and I should check them. A test should swap the factory for a substitute and assert that ExecuteNonQuery receives the expected SQL, for example the DROP TABLE dbo.etikettenvorgabenuebersetzung statement, exactly once. The factory should be restored afterwards so other tests are unaffected.